The layout numbers for the endless road (101) and the challenge site (102) are typed as bare integers in many places: stage setup, UI titles, enemy exits, arrow catalog checks and carriage speed. Readers can't tell what they mean, and they are easy to get wrong. Every check should refer to one named, shared definition of each mode's layout number, with no change in behavior.

In this file the challenge map is built by calling next.Fill with the literal 102 as the layout number. It also casts origin.y to int, which does nothing because origin is a Vector2Int. Other code already tests for the same 102: the enemy sight and exit logic, the header title, the arrow catalog and the carriage speed. A typo in any one of those places would quietly break challenge mode. ChallengeChunkContract already owns the challenge rules, such as SpeedMilli, so it is the natural home for the number. EndlessFlatMap is the matching home for 101. I am choosing owner-side constants over a new shared enum so that each mode keeps its own identity.

The value stays 102, so Fill receives the same argument and origin.y passes through unchanged. The other places that compare against 101 or 102 still need the same switch. The carriage fallback speeds 0.4f and 4.5f also get named defaults on KingConfig. A test should check that each constant equals its old literal and that the challenge layout built here reports that stage number.